When saving or loading a report fails partway, the method returns null but leaves its temporary file on disk. Repeated failures pile up stray files in the temp folder. The temp file should be removed whether the operation succeeds or fails, and a failed cleanup must not change the null result callers already rely on.

Both methods follow the same pattern. They write to a temp file inside a try block and catch a set of exceptions, including NotSupportedException, SecurityException and OutOfMemoryException, turning them into a null return. In the first method, File.Delete(tempFile) runs only on the success path, after File.ReadAllBytes has filled the ReportSerialization. Any caught exception, such as an OutOfMemoryException on a large file, skips that delete and leaves the file behind. The second method probably has the same gap. I'll add a finally block to both that deletes tempFile. That covers every exit path without copying the delete into each catch.

On success the file has already been deleted, and File.Delete on a missing path does not throw, so the second call is harmless. The delete inside finally could itself fail, because the file may be locked or access may be denied. I'll wrap it and swallow IOException and UnauthorizedAccessException so cleanup never hides the return value. I still need to check that tempFile is declared and assigned before the try block, so it is in scope and non-null in finally. The comment that says the file is deleted only on the success path also needs rewording. A test should force a failure inside the try, assert that null comes back and the temp file is gone, and check that the success path still returns the bytes.